In the statistical aggregation code, the helper that makes a result column's name unique against the existing fields is called `Utils.fcz`, a name that says nothing about what it does. The grouping call also relies on an unqualified `RowGrouping` reference. Readers and maintainers should be able to tell at a glance what these calls do and where they live. Aggregation behaviour must not change.

Right now `newResultField` takes the proposed name from `resultColumn.Item1`, passes it with the current fields to `Utils.fcz`, and hands the returned name to `ActionBase.NewField`. Judging by the doc comment and the call site, `fcz` turns a candidate name into one that does not clash with the existing fields, but the name itself is unclear. I am renaming it to `Utils.UniqueColumnName` in its definition and at every call site. Other callers probably exist in the project, so I still need to search for them. I am updating the doc comment on `newResultField` to use the new name as well.

Separately, the grouping step calls `RowGrouping.groupColumns` without a namespace. I am qualifying it as `Morph.DataServices.RowGrouping` so the source is explicit and the reference cannot resolve to a type with the same name elsewhere. Only non-empty inputs reach that call, and the empty-dataset shortcut stays as it is. Neither change should alter output. Tests should show that a result column whose name collides with an existing field still gets the same deduplicated name, and that grouping results are the same as before.